The scripted host used by the job tests exposes more state than it needs: the canvas, the inventory and the game controller are public, mutable fields. Tests should drive the game only through commands. Also, no test checks the "Abrir inventario aperte I" prompt after closing the inventory and moving.

Right now Host declares canvas, inventario and gameController as public fields, and panelPlayer and panelEstrutura as private but reassignable ones. gameController is assigned once, where the GameController object is built, and its marreta, listaItem and GOMadeira are wired there. I will make it a local variable in that setup code. I will make inventario, canvas and both panels private and readonly, leaving only mouseOver, which changes as the pointer moves, as a plain field. I am keeping player, bancada and serradeira public, since tests or other setup code probably still reach them. Readonly means every assignment to those four fields has to happen in the constructor or in the field initializer. I still need to check where they are set now. I also need to check whether anything outside the class reads host.gameController or host.inventario.

In JobTests, I will split the long Run sequence in two. The first call runs "click FecharInventarioPlayer" and "axis -1 0 90". The new assertion checks that this call's output contains "Abrir inventario aperte I". The second call then opens the inventory, selects slot 1 and transfers to the structure. That second call should still produce the same inventory-and-structure text as before.